Paging through the configured conservation classes of an AOO returns the wrong slices: the requested offset and page size get mixed up, so callers see overlapping or missing classes. Paged requests should return exactly the requested window. The connector should also build against the standard Newtonsoft.Json package rather than its own bundled copy of that namespace.

This service builds one RcCriteriRicercaClassiConservazione with Configurate set to true and passes it to api.GetClassiAoos along with the token, filter, skip, take, sortBy and sortDirection. The API method takes filter, then take, then skip. Both are nullable ints, so the compiler accepts the swap. A caller asking for skip 20 and take 10 ends up sending take 20 and skip 10. When both are null, which the following check handles, the swap does no harm, so the bug only shows once paging is used. I will reorder the arguments at the call site to take, skip to match the signature. Named arguments would also work, but matching the positional order keeps this call consistent with the others in the file.

The same pass moves the using directive from the connector-prefixed Newtonsoft.Json namespace to plain Newtonsoft.Json, along with the model files that do the same. The project reference probably needs a look so the package resolves. A test should call the service with distinct skip and take values and check the skip and take query parameters that are sent.